Activity metadata declarations give no way to say which view model the host should build to show an activity's properties. Authors need to attach a properties view model when they declare an activity's metadata, both in the non-generic and in the typed generic builder, so the designer can present properties through it.

Today ActivityMetadata builds up a list of attributes through fluent methods such as WithCategory, which wraps a CategoryAttribute in an ActivityAttribute with StudioProfile.Any and PortableFilter.None. The generic ActivityMetadata<TActivity> forwards each call to a backing ActivityMetadata and returns itself. Nothing in either builder lets a caller name a view model, so the host cannot learn which properties view model to build. The need is a fluent method that records a ViewModelClassAttribute from System.Activities.DesignViewModels. I plan to reuse the existing Add method rather than build an ActivityAttribute by hand the way WithCategory does, probably so that whatever default profile and filter Add applies stay the same for this attribute. I still need to check what Add does.

On the generic side I want a type parameter constrained to DesignPropertiesViewModel. That way passing a type that is not a properties view model fails at compile time. The non-generic method takes a plain Type, so it cannot enforce this. I should check whether callers need a null check there. A test should confirm that both methods add exactly one ViewModelClassAttribute that carries the given type, and that the generic method returns the same builder so calls can be chained.